Reopening the hero screen makes tapping a hero card call ShowHeroActive several times for that card, once per earlier opening. The same stacking happens in the cube screen. Each tap should trigger its handler exactly once, however often a screen is revisited.

In FormHero, OnEnable walks the visible slice of cardHero starting at idStart. For each card it adds a fresh lambda to the toggle's onValueChanged. The card is copied into a local first, so each lambda captures the right card. But nothing ever clears the toggle, so a reused card piles up one listener per opening, and every value change fires ShowHeroActive that many times. FormCube has the same pattern on each card's Button.onClick, so I'll fix it there too.

I'll call RemoveAllListeners on the event just before AddListener. I could instead keep a per-card flag or remove the listener in OnDisable. Clearing at the point of adding is simpler and matches how the loop rebuilds everything on each opening. The catch is that it also wipes any listener added by other code at runtime, though not ones wired in the inspector. That needs a check. A test should open the hero screen several times, toggle one card, and confirm ShowHeroActive runs once. It should do the same for a cube click.